The local variables in the AP decay on load, in the EXP table builder, and in the level-up evaluation have names that say the wrong thing. In the decay code, `max` is extra time, `result` is a count of periods, `showResult` is the number of heart levels lost, and `finalResult` is the new AP level. `median` is an order of magnitude, and `paramAP`/`paramEXP` are running remainders. Anyone reading or tuning the heart decay or the level curves is misled by these names. I want them renamed to describe what they hold, with no change at all to gameplay numbers, logging or saved values.

The decay block on load works like this. It takes the number of entries in CPlayerData.CatDataList, multiplies by 150, and calls the result `max`. It picks m_TimePassRequiredToReduceAPLevel randomly between 200 and 300 plus that amount. It divides CGameManager.TotalTimePassed by the period into `result`, floors it into `showResult`, and prints "Reduce : " followed by the value. If the count is positive, it subtracts the whole periods from TotalTimePassed. Then, for each cat in m_CatDataList, it clamps m_APLevel minus the count into 0 to 10, stores that as `finalResult`, and rebuilds the AP total from m_APLevelNextList for the levels the cat keeps. None of these names tells the reader what the value is. `max` suggests an upper bound, but it is an additive offset on both ends of the range.

SetExpTableList has a similar problem. `median` holds the ceiling of log base 10 of level*level*m_ExpNeededPerLevel. That is a magnitude, not a statistical median, and the nearby comment already calls it m. EvaluateLevelUp copies m_APTotal and m_EXPTotal into `paramAP` and `paramEXP`. It then subtracts each level's cost while it can, so these are remaining amounts, not parameters.

My plan is a pure rename:
- `max` → `extraTime`
- `result` → `periodsPassed`
- `showResult` → `levelsLost`
- `finalResult` → `newAPLevel`
- `median` → `magnitude`
- `paramAP`/`paramEXP` → `remainingAP`/`remainingEXP`

I considered restructuring, such as pulling the AP rebuild into a helper, inlining the magnitude, or replacing the print. I am not doing that, because the point is to make the existing arithmetic readable without touching behaviour. Mixing a refactor in would make it harder to confirm that nothing changed. The types stay exactly as they are: float for the time and periods, int for levels and magnitude, and float/int for the remainders. The print string stays "Reduce : ", so log output is unchanged.

Edge cases to keep intact:
- The `levelsLost > 0` guard, so a period count below one leaves TotalTimePassed and the cats alone.
- The 0 to 10 clamp on the new AP level.
- The 0 to 100000 clamp in the AP rebuild loop.
- In EvaluateLevelUp, the clamp of the remaining EXP to the last table entry when i is the final index.
- SetAPLevel/SetLevel and the m_APCurrent/m_CurrentExp assignments receiving the same values as before.

Every use of each local has to be renamed together. That includes the loop bound `j < newAPLevel` and the multiplication that subtracts from TotalTimePassed. These are locals, so nothing outside the methods refers to them. I still need a compile to make sure no stray old name is left.

A test should pin down unchanged behaviour. With a fixed TotalTimePassed and a fixed period, the decay should remove the same number of AP levels, leave the same leftover time, and rebuild the same AP totals. SetExpTableList should still produce 34 for level 1 and 460 for level 10, as the comment states. EvaluateLevelUp should give the same level and current EXP and AP for a few totals, including one above the table's sum.